The combat timer for normal stages and the tutorial is set to count down in one place, while the day dungeon and proof tower floors get the same countdown from a separate, duplicated sceneLoaded hook elsewhere. Every stage-type scene should have its countdown timer set up in one place.

Today StageTimer registers a sceneLoaded handler. It finds a NormalLogicScript, or failing that a TutorialLogicScript, and takes its CombatTimer. If there is one, it sets the game time and calls CheckTimerType. A second file has DayDungeonTimer, which does the same thing for WeekdayDungeonLogicScript and ProofTowerLogicScript. It points to "WiringStages" as the model it copies. Two handlers with the same body invite drift, so I am folding the two extra logic types into the existing lookup chain and deleting the duplicate.

The lookup stays a null-coalescing chain that stops at the first match. A scene holding more than one of these logic types would only get its first match wired, and that is not the same as before, since a scene holding one of the normal or tutorial types and one of the other two had both timers wired by the two separate handlers. I take it these types all derive from SingleBattleLogicScript, as the old handler's assignments imply. I also need to update the comment. A test should load a day dungeon scene and a proof tower floor scene, check that each timer counts down with the stage seconds, and check that normal and tutorial scenes behave as they did.